On the voided-invoices report page, typing a non-numeric invoice number makes the query throw, and the error reaches the user. The page should instead reject the input with a clear "invalid invoice number" message and not run the query.

Right now, when TextBoxNumeroFactura has text, the handler passes it straight to Convert.ToInt32 inside the call to TraerReporteFacturasAnuladas. That query is not wrapped by TraerReporte, so a FormatException or OverflowException from non-numeric or out-of-range text goes up to the page. An empty box is fine because it falls through to the date-range path. I want to check the number before running anything: if the box is non-empty and int.TryParse fails, I set LabelMensaje to "Número de factura no válido" and return.

I keep the existing branch and its Convert.ToInt32 call as they are, which keeps the change small. After a successful TryParse that call can no longer throw. The other report pages with the same invoice-number override get the same guard and message, so they all behave alike. The date parsing above this check is unchanged, so a bad date can still throw before the guard runs.

A test should cover three cases: text like "abc" or a value beyond the int range shows the message and runs no query, a valid number still queries by invoice, and an empty box still uses the date range.